The user's choices for announcements, announcement toasts, spell checking, the spelling dictionary language and keeping the chosen ribbon tab active are not remembered between sessions. Each start falls back to whatever the code assumes. Users want these options kept per user. Announcements, toasts and spell checking should default to on, the dictionary should follow the application's language unless chosen, and the ribbon tab should not stay pinned unless asked. This also matters because the application properties layer must have a stored user value to fall back on when an administrator has not locked a choice.

The settings class already keeps per-user values as user-scoped settings. Examples are DisableFlashEffect and LogLevelFilterSettings, each a property with UserScopedSetting and a DefaultSettingValue, read and written through this[nameof(...)]. It has no entry for announcements, announcement toasts, spell checking, the dictionary culture or keeping the ribbon tab. ApplicationProperties is about to read all but KeepTabActive by name, as UserSettings.Default.IsAnnoucementsEnabled and so on. It passes the three boolean names to the administrator settings lookup with the assembly name "ArcGIS.Desktop.Framework". So those property names here are also the keys an administrator locks, and they must match exactly. That includes the odd "Annoucements" spelling, which I keep rather than correct so the keys stay consistent. I follow the existing pattern instead of inventing another store, so the values persist alongside the other user choices.

Defaults: the three booleans default to "True", KeepTabActive defaults to "False", and SpellingDictionaryCulture defaults to the empty string. The empty string is meaningful. ApplicationProperties turns it into a null CultureInfo, meaning the application's language, and writes an empty string back when given null. Anything nonempty goes to CultureInfo.GetCultureInfo, so a stale or invalid name there would probably throw; that is worth a look. Tests should pin down the five defaults, a round trip of each value, and the rule that an empty culture name reads back as null.